Several source files in the IFCMerge project carry unused using directives, including the single-line using list at the top of MainForm. They clutter the code, raise IDE warnings and hide which namespaces each file really depends on. The files should import only what they use, with no change in behavior.

MainForm starts with one long line of using directives, and one of them, System.ComponentModel, appears to be unused. Nothing in the class seems to rely on that namespace for attributes such as Browsable or DesignerSerializationVisibility, or for types such as Component or BackgroundWorker. I'm removing just that import and leaving the rest of the line, including the WebView2 namespaces, as it is. Reformatting the line into one directive per line would be neater, but it would bury the real change in noise.

The other files get the same cleanup. I remove imports such as System.Collections, X509Certificates, Reflection.Emit, Runtime.Versioning, and the stray WebView2 and Microsoft.Win32 references from files that don't use them. The risk is an extension method or type that resolves only through a removed namespace, so I need to confirm each file still builds. A clean build of the whole project, with no new warnings, is the real test. Runtime behavior should be the same.